The address suggestion list can crash the form. When the list has suggestions but none is selected, pressing Enter in it, clicking it, or moving focus away from it throws a NullReferenceException. This happens in every handler on this form that resolves a suggestion into a full address, and a sibling form has the same fault. The wanted behaviour: with nothing selected, these actions should do nothing and raise no error. When a suggestion containing a comma is selected, it should still be resolved and filled in as it is today.

In this file, three handlers guard the place-details lookup in the same way. The first is the key handler, which checks for Keys.Return. The other two have the same body and are probably the click and focus-leave paths. Each checks that the PKEY value is not "none", that ListBox_AddressPrediction has items, and that ListBox_AddressPrediction.SelectedItem.ToString() contains a comma. If all of that holds, it reads the place id from DataCollection_predictions_placeids at SelectedIndex and posts the details request. The fault is that Items.Count > 0 does not mean an item is selected. When SelectedItem is null, calling ToString() on it throws before the comma test can fail.

I want a null selection to count simply as "not a resolvable entry", so I will replace the call with Convert.ToString(SelectedItem). For a null object that returns an empty string. The comma test then fails, and the handler skips the block without reaching the index lookup. That matters, because a null selection normally goes with a SelectedIndex of -1. A non-null selection converts to its string form exactly as before, so resolution of real entries does not change. I considered adding an explicit SelectedIndex >= 0 check or using a null-conditional call. Both would work, but each adds a second condition or a nullable bool to the expression. Convert.ToString keeps every condition a single, readable expression, and the same fix fits every copy of the pattern.

The same expression appears in three handlers in the sibling form. That form's comments describe the click and leave paths as mirroring the Enter key path, so I will fix those three as well to keep both forms consistent. It is probably worth a quick search of the rest of the project for other direct SelectedItem.ToString() calls on this list.

A test should fill the list with suggestions, clear the selection, then fire Enter, a click and a focus loss. Each should raise no exception and send no details request. It should also check that a selected entry with a comma is still resolved and filled in, and that a selected entry without a comma is ignored as before.